The startup script assigns the game's IDs, tracker keys and own-ads priority, runs the tools' initialisation and reads the saved AdMob interstitial override. All of that now needs to go to the shared tools state in the Snippets namespace, not to the game's scene object called g. The aim is for startup to build, and for the tracker, own ads and interstitial to get the configured values.

Today FirstRunScript.Awake writes GoogleTrackerAppID, gameID, gameWebVersion, webProjectName, the tracker keys and ownAdsHavePriority onto an unqualified g. It calls DorrarenToolsInitialize on it and reads g.cfg.admobInter. It also calls g.selfInstantiate. That state, the config load, own ads and tracker setup now live in an internal static class g in the Snippets namespace. The global g is the MonoBehaviour holding the music and zombie sounds, so the unqualified name binds to the wrong type. A using Snippets directive would not help, because a type in the enclosing global namespace still wins over an imported one. An alias would hide which g is meant, so I qualify each tools-state access as Snippets.g and leave selfInstantiate on the global g.

The order matters. cfg is replaced from the saved file, or recreated if missing, inside DorrarenToolsInitialize, so the admobInter check must stay after that call. The null check and the Length > 4 threshold stay as they are. AdImageShower needs the same qualification for ownAds and ownAdsHavePriority. A test should check that after Awake the Snippets.g fields hold the inspector values. It should also check that a saved admobInter longer than four characters replaces AndroidAdMobInterstitialID, and that otherwise the default ID is used.